The RPT client code carries a handful of small warts that clutter compiler output and muddy intent. Catch blocks name exception variables they never use. A response cast is done twice. A local exists only to pass a message constant once. A comment cites a raw Winsock number instead of a meaningful name. Elsewhere, socket retry logic compares magic error numbers, and a frame helper is misleadingly named after devices. I want these cleaned up so warnings go away and the code reads plainly, with no change in behaviour.

In this file, several catch clauses bind a variable that is never used: ex and exp around the HTTP request and response, e around the data read, and the SocketException e when binding a UdpClient per adapter. Each one produces an unused-variable warning. The response line wraps webRequest.GetResponse() in both an "as" and a direct cast, which is redundant. In the device-found path, deviceFoundEvent only copies RPTMessage.DEVICE_FOUND_GOKE before it goes to WIN32API.SendMessage. The comment on the non-blocking search sockets says a receive with no data "throws 10035", which only means something to readers who know Winsock codes.

I'll drop the variable names from the catches, since the handlers only return null, set udp to null, or do nothing. I'll keep the single direct cast to HttpWebResponse, pass the constant straight to SendMessage, and reword the comment to say WouldBlock. That matches the receive loop elsewhere. There, SocketException.ErrorCode compared against 10060 and 10035 becomes SocketErrorCode checked against SocketError.TimedOut and SocketError.WouldBlock. That is the same pair of conditions, expressed by name rather than platform number. The same pass removes redundant int casts in the YUV conversion, because byte promotes to int anyway, and a stray double semicolon. It also renames SetDeviceAttr to SetFrameAttr, since it fills Frame fields from a GokeFrmStruct.

None of this should change runtime behaviour. The direct cast throws on a wrong type where "as" plus cast would have given null that throws on the next line, and it sits inside the same catch. A test should confirm that HTTP failures still return null, that search still skips adapters whose bind fails, and that timed-out or would-block receives still retry after the short sleep.